In the thickness gauge settings dialog, changes only reach the gauge if the user explicitly clicks an apply action before closing. If they simply close the window, their edits are silently lost. Settings should be applied to the gauge automatically when the dialog closes. The separate apply step should go away, so users cannot end up with settings that look changed but were never sent.

Right now ThicknessGauge_ViewModel's SettingsCommand builds a WndThicknessGaugeSettings_ViewModel inline, passes it to the view, and calls ShowDialog, then throws the view model away. Applying depends entirely on the ApplyCommand exposed by the settings view model, which runs its Apply method. Nothing applies the settings on close. Because the parent never keeps a reference to the view model, it can't apply anything afterward either. I'll have SettingsCommand run an async helper that creates and keeps the view model, shows the dialog modally, and then returns vm.Apply(). The command awaits that result. ShowDialog blocks, so Apply runs only after the window closes.

Removing ApplyCommand means the settings XAML probably still binds to it, and that binding needs to be removed. Apply may also need to be public rather than private for the parent to call it; that needs checking. One edge case: the window now applies even when the user intends to cancel, because there is no cancel path. Also, an exception from Apply ends up in an Async Sub. A test should confirm that closing the dialog pushes the chosen range, echo and probe to the gauge.